The back-office page for adding and editing delivery types is cluttered with conversions that do nothing. Strings get `.ToString()` called on them again. An integer is turned into text and parsed back into an integer before the default-checkbox check. Temporary variables hold a value for one line only. This noise makes the load and save paths harder to read and review, and sibling shop admin pages have the same habits. The page should read plainly. Loading, saving, the dropdown contents and the default-checkbox behaviour must stay exactly as they are.

The page fills `DropDownList1` from a string split on '、', trimming each piece and then calling `ToString()` on the result. In the edit branch it copies `model.deliname` and `model.deliinfo` into text boxes via `ToString()`. It reads `model.selectto` into `skill`, turns that into a string, runs it through `DataConverter.CLng` into `num2`, and ticks `selectto` only when `num2 == 1`. On save, it passes `IsOpen.SelectedValue.ToString()` to `DataConverter.CLng` both for the `type` switch and for `model.istype` in each branch.

`selectto` is an int, so formatting it and parsing it back returns the same value. The comparison can use `model.selectto == 1` directly, and the stored-as-1-or-0 comment still describes that check. `SelectedValue` and `Trim()` already return strings, so the extra `ToString()` calls add nothing. I considered keeping `DataConverter.CLng` around `selectto` for defensiveness. It guards nothing, because the value is never anything but an int here. The `CLng` calls on `SelectedValue` and the `CDouble` calls on the text fields do real parsing, so they stay.

One edge case needs care. If `deliname` or `deliinfo` is null, `ToString()` throws today. Assigning the value directly probably just leaves the text box empty. That only removes a crash and changes nothing for rows that already load. `shuilv` is numeric, so its `ToString()` stays, as does `model.id.ToString()` for `ID_H`. The switch on `type`, the per-mode field copying and the 1/0 mapping from `selectto.Checked` stay untouched.

The same tidy-up goes into the related shop admin pages: the product group list, the order list and the bid view. There it drops redundant `ToString()` on strings, fully qualified `System.Data` and `System.Web.UI.WebControls` names where the namespace is already imported, locals that are assigned but never read, and a trailing `+ ""` in redirect URLs. Each of those still needs a quick check that the needed `using` directives are present and that no removed local is read later. A test should load a delivery type with `selectto` set to 1 and confirm the box is ticked, then repeat with 0 and confirm it is not. It should confirm that saving under each `IsOpen` option stores the same `istype` as before. It should also confirm that the dropdown entries come out trimmed and in the same order.